The Collect button on the round result panel gets its RewardMoney handler wired up differently from every other button in the scene builder, including the Triple button right beside it. It should be set up the same way, so the panel code stays consistent and the reward click stays wired.

Right now the result panel creates the Collect button through Btn with only a name, parent and empty label. It then reaches back through gameObject to GetComponent<Button>() and adds a persistent onClick listener to result's "RewardMoney" by hand. The Triple button two lines further down passes Call(result, "GetTripleReward") straight into Btn, which is the pattern the rest of this builder probably follows. Collect is the odd one out, and anyone scanning for how clicks are bound could miss it.

I'll pass Call(result, "RewardMoney") as Btn's extra argument and drop the separate listener call. I assume Btn's callback parameter ends up registering a persistent listener the same way AddPersistent did, but that still needs a look. If it doesn't, the built scene could lose the binding. Finding the "Text" child for btnGetCoins is unaffected. A check should confirm that the generated Collect button has exactly one persistent onClick entry targeting RewardMoney on result.